Unit parameter files should always record the model number 1526 in their second header line, the model-number field that loading reads back. Today both the single-unit save and the all-units save put RD_PRS_number there instead. The load, save and copy windows also have no automated tests. I want a saved file to carry the right model number, and I want tests that show one unit saved to a file and loaded into another, all units saved and loaded back, and parameters copied from one unit to another. The tests should run in both demo and live mode where that applies, so these features stay working.

The single-unit save in SubDisp_LoadSave and the loop in SubDisp_AllLoadSave write the same record for each unit. The first line is the app version with its dots dropped, the second is RD_PRS_number, then come two firmware numbers, zero placeholders and 165 entries. That makes 172 lines per unit and 95 × 172 for the all-units file. The second line is meant to be the model number, and 1526 is the only model listed. RD_PRS_number is probably not reliably 1526 when a save runs, although I still need to check what sets it. I will write the literal 1526 in both places and correct the comments. I also need to look at whether BtnLoad_Click compares this field against something, so that a file saved now loads cleanly.

The tests should pin down the file format and the round trip. For one unit, I save CH 0, select index 1 in CmbCH and load. Then setdata(0, n) must equal Unit1(n) for a spread of parameter numbers. The file must have 172 lines, and its first eight must be "2801", "1526", the device version and then the zeros and "100". The message boxes must appear in the order msg033, msg030, msg031. For all units, the file must have 95 × 172 lines. After the save I change the registers of units 0 and 1, and the load must restore 50 and 51. For copy, source unit 0 is in status &H1000, the state that only forbids writing to it. The copied parameters must match on unit 1, including a value of 50 just entered through the settings window. The messages must be msg027 then msg028. The one-unit and copy tests run as theories over demo and live.

Three harness problems stand in the way. First, these windows advance ReadDisp's WaitBar up to 165 or 330. They set its Maximum only on the ReadDisp instance their Load found. A ReadDisp shown and closed since then is a new instance with a Maximum of 100, so the bar throws. A small Click helper raises F.ReadDisp.WaitBar.Maximum before PerformClick, so the tests reach the save and load logic itself.

Second, Answer handles the file dialog by typing the path into the DropDown ComboBox of Mono's DialogForm and clicking AcceptButton. Mono's folder reader fails if the dialog closes before it finishes listing. So I record when the dialog is first seen and return False until a second has passed. Then I reset the timestamp so a later dialog waits again.

Third, Hedar.WaitData is not reset when a run starts. The start-up read's progress carries on from the previous count, and once it runs past the bar's end the start-up read stops. The test start-up already clears Subdisp_SetFormLoad for the same reason, so it should zero WaitData as well.

For the edge cases, the register seeds are hex, so "0 0003 0032" is 50. The copy source must stay readable while its write is forbidden. Demo mode must round-trip just as live mode does. The two file tests delete their temp .wdf file before and after they run, so a stale file can never satisfy the line counts.